Right-clicking or middle-clicking the top border or the status bar of the main window makes the app throw an exception, because those areas act as a drag handle in place of the title bar. Only a left-button press should drag the window. Other buttons should do nothing there.

At present the window's constructor wires MouseDown on border_top and statusBar1 to lambdas that call DragMove() unconditionally. MouseDown fires for any mouse button, but DragMove throws unless the primary (left) button is down. A right or middle press on either handle therefore raises an exception that nothing here catches. With glass enabled these two areas stand in for the title bar, so users will click them often.

I could wrap DragMove in a try/catch, but that hides the misuse. Subscribing to MouseLeftButtonDown instead would also work. The smallest change that keeps the existing wiring is to check args.ChangedButton == MouseButton.Left inside each handler. The wizard window's border_top handler has the same problem and needs the same guard. The comment should say why the check exists. A test should confirm that a right or middle press on either handle no longer throws, and that a left-button drag still moves the window.